This enemy's AI class still uses the older, mixed-case member names (onIdle, RunAiTick, switchState, getPos, getDelta, wanderTo, moveTowards and so on). The shared enemy base class and the sibling enemy types are moving to one PascalCase naming, so this class no longer lines up with the members it overrides and calls. Until it does, it either fails to build or its hooks stop being called. Please bring it in line with the new names while keeping its idle, restart, wander and move-toward behaviour exactly as it is now.

Right now the class overrides onIdle and RunAiTick. onIdle restarts the state named by string 43255 while the state age is below constant 40974. RunAiTick does three things. It restarts that same state on the single tick where the age equals 40978, and only when IsOutOfRangeX is false. It restarts the state from string 43711 once the age reaches 40982. Otherwise it picks a movement mode from getDelta().GetLength(): below 40986 it calls wanderTo with one parameter set, below 41018 it uses a second set, and beyond both it calls moveTowards with the current height as the target y.

The sibling enemy classes are being updated together. In them, RunAiTick becomes Think, onIdle becomes OnTick, doMove becomes OnAttackEffect, and the helpers become GetStateAge, IsState, SetState, GetAnimStartFrame and MoveTo. The shared base class probably now declares these names. If so, this file's overrides have nothing to bind to and the build breaks, so this class has to follow the same mapping. I'm renaming in place rather than adding forwarding shims under the old names, because the siblings all go straight to the new names and keeping two spellings would only invite drift.

The part that needs care is the vector accessors, because the meanings shift and are easy to swap. getPos() becomes GetTarget() and getDelta() becomes GetOwner(). On those objects, the old GetDepth() becomes GetRadius(), and the old GetHeight() becomes GetDepth(). GetWidth() and GetLength() keep their names. So a blind search-and-replace of GetDepth would be wrong. Every old getPos().GetDepth() and getDelta().GetDepth() must become GetRadius(), and every old getPos().GetHeight() must become GetDepth(). The siblings follow exactly this mapping, and I'll match it. wanderTo becomes Configure with the same six arguments in the same order: x, y, the flag derived from a constant, the resolved string 42297, an int constant and a double constant. moveTowards becomes MoveTo with the same two arguments.

Everything else has to stay as it is. That means the exact-equality age check, and the early return after the in-range restart. It means the if/else structure, so the tick on which the second state restarts still does no movement. It means the order of the two length thresholds, and the negated GetHorizontalDirection factor on the x offset. The comments describing onIdle still use the old name. I'll check whether the summary text should mention OnTick instead so the documentation doesn't point at a member that no longer exists.

Beyond this file, any remaining enemy subclasses still on the old names need the same treatment. Callers that invoke onIdle or RunAiTick directly, and any reflection or string-based lookup of those method names, still need a look. I haven't confirmed whether anything dispatches by name. The constant and string tables are untouched; only the member names around them change.

A test should pin down behaviour rather than names. With a fake state age and range result, the state restarts on exactly the 40978 tick and not on the ticks either side. No restart happens when the enemy is out of range on that tick. The tick where the 43711 state restarts produces no movement call. Each length band routes to the matching Configure parameter set or to MoveTo. The target coordinates are computed from GetTarget's width, radius and depth and GetOwner's radius, which catches any swapped depth and radius mapping.